In the oscilloscope panel, clicking the button that opens the value checker with no channel row selected throws instead of doing nothing. The record time field also lets text that isn't an integer through: only a number outside 1..20 or an empty value is flagged, so junk input keeps whatever validity it had before. Clicking with nothing selected should be harmless, and any unparseable record time should be rejected with the same error message as an out-of-range value.

Button_Click takes GetSelectedRowHandles()[0] directly and uses it as the position in vm.ChannelGroup.DeviceChannels. With no selection the array is empty and indexing it throws, so the comment's "at least one row must be selected" is a precondition nobody enforces. I'll read the handles once. If they are null or empty I return before indexing DeviceChannels, so no window is created. I considered disabling the button when nothing is selected, but that needs binding plumbing. The guard is local, and the same fix fits the sibling Plc and Vfd oscilloscope views that share this code. The ElementAt-by-handle assumption, that grid rows follow list order, stays as it is.

For record time, Int32.Parse raises on non-numeric or overflowing text, and the empty catch swallows that. The event args then keep their prior IsValid state. I'll make the catch set IsValid false, ErrorType Critical, ErrorContent to the BOP_FILL_IN_LIMIT_0_20 string and Handled true. That is the same message as the out-of-range branch, so users see one consistent error, and I'll update the comment to say so. Tests should check that clicking with an empty selection opens no window and doesn't throw, that input like "abc" or a number too big for an int is marked invalid with that message, and that 1 and 20 stay valid.